The test scene builds players and titans as bare avatar shells with no cloak, shield, upper body, highlight, axis bone or effects. Guard clauses quietly skip the missing parts, which hides wiring bugs. The scene should build complete avatars, and a missing part should fail loudly instead of being ignored.

Right now TitanController's selected_highlight_on and selected_highlight_off check highlight_obj for null before toggling it. OtherPlayerController does the same for its cloak, shield, upper body, highlight, anim, axis_bone and dash effect. Those checks exist only because the test builder hands out half-built objects, such as a blank OtherPlayerController on each titan. The cost is that a prefab missing one of these references breaks silently. I'd rather have the scene builder make a complete avatar, with child objects and effect prefabs, and drop the guards so a missing part throws. The titan also stops listing an OtherPlayerController among its prefab components; Avatar adds it instead. The local player's collider should probably be disabled as well, since the local player's own controller owns its body.

TitanController.speed is public only so a test can assert 0f after the driver leaves. I'm making it private. The seat-switch test should instead check behaviour: step the host ten times and confirm the truck's position moves by less than 0.01.